The certificate-checking helpers open the personal X509 certificate store to look for the WebSocket SSL certificate, but they never close it afterwards. The store handle stays open until the object is garbage-collected. The helpers should still return whether a matching certificate exists, and they should release the store before returning.

Both helpers create an X509Store for StoreName.My at the given StoreLocation and open it read-only. The first one's name isn't visible here; the second is StoreHasSslCertificate. Each then returns the result of an Any query that calls CertificateMatches, either with the default WebSocket SSL and root names or with the names passed in. Because the return comes straight from the query, nothing ever closes the store, so the handle lingers until finalization. That matters because these checks are probably run more than once.

The smallest fix is to store the Any result in a local, call certStore.Close(), and then return the local. That keeps the return value and the fallback from empty strings to the default names exactly as they are. A using block or a try/finally would also close the store if CertificateMatches throws. I'm keeping to an explicit Close so the two methods stay simple, with the trade-off that a throw inside the query skips the Close. Any should be fully evaluated before Close runs, so no query reaches into a closed store. A test should check that the found and not-found results are unchanged for both methods, including the default-name path.